Two bugs in the room editor. Backing out of edit mode while an object is selected destroys it outright, so furniture that was already bought and placed disappears. The second bug is in saving: small items sitting on furniture are stored in the wrong coordinates, so they reload in the wrong place. Cancelling should delete only a new object and put a bought one back. Saved positions should hold up across reloads.

When the player backs out of edit mode, EditMode hides the source panel, clears scr_Room_Sources, and then calls Destroy on target's gameObject whenever a target exists. That is correct for a freshly spawned catalogue item. It is wrong for a piece that was already placed and only picked up, because that piece is gone for good. Buton_events(4) already carries the cancel behaviour, which deletes a new object and returns a bought one to where it was. So I route the back path through it rather than writing a second branch. I should still check that case 4 copes with target being the only state available at that point.

When saving, Unload_one_furniture writes localPosition for each little item. Small items can be parented to a piece of furniture, so that position is relative to the furniture and not to the room. I reparent each item to its room, looked up as rooms[type_room.GetHashCode() - 1], read the position there, and then restore the original parent. A test should place a vase on a table, save, reload, and check the world position. A second test should cancel edits on both a new and an existing object.